The end-of-race results panel sometimes names the wrong winner. If one player passes another in the final moments, after placements were last updated, the panel still ranks players by that stale standing. The podium and the finish order are right, so the screen contradicts what players just saw. The results text should list players in the order they actually crossed the finish line, numbered from 1.

Today RaceUI.ShowResultPanel sorts the PlayerData list by CurrentPlace and prints each entry's CurrentPlace and Id. CurrentPlace is a running standing that is probably only refreshed at intervals, so a late overtake may not reach it before the race ends. The panel then disagrees with the manager's finish order, which the podium already uses. I want the text built from RaceManager.Instance.PlayerPlace, which records finish order: the key is the 0-based finish position and the value is the 0-based player index. I order by key, print key plus one as the place, and look up the PlayerData whose Id equals the value plus one. I could try to refresh CurrentPlace at the finish line instead, but that keeps two sources of truth. Reading the recorded finish order removes the dependency. I should update the class summary so it says finish order rather than place. The Find lookup assumes every finishing index has a matching PlayerData. That is worth checking.

The existing test built its expected string from the finished list itself, so it passed no matter who won. I'm changing it to script a late overtake: player 2 brakes at the start, and player 1 brakes near the end. It then asserts that player 2 finished first and that player 1's CurrentPlace is still 1, which proves the stale case is reproduced. Finally it checks the text "1. Player 2\n2. Player 1" literally.